In the method that builds the image list for a DVD profile, the local variable that holds the random insertion position is named as if it were a band number. It has nothing to do with bands. It is the position in listView1 where the next picture goes when random ordering is on. The name misleads anyone reading or changing the shuffling logic. I want the variable named for what it is, a list position, everywhere it is used. Behaviour must stay exactly the same, including ordering when randomisation is on.

The method reads the profile ID and the cast and crew counts from LoadDVD.dvdid, then declares several int locals. One of them, bandno, starts at 0. In each branch that adds a picture, whether a normal image, a trailer, a headshot, or the later cast and crew paths, the code checks makerandom and whether listView1 already has items. If both hold, it sets bandno to rnd.Next(listView1.Items.Count - 1), passes it to AddUniqueItemToList(true, bandno, path), and calls Application.DoEvents(). Otherwise it takes the else branch. So bandno is only ever an index into listView1 for where the item is inserted.

The name is the whole problem. It suggests a domain value, perhaps left over from some band or music listing logic, while the variable really holds a list position. It also sits beside BYear, displayordercrew and crewvalue, which do carry domain meaning, so a reader could reasonably expect bandno to as well. I'll rename it to ix, a short index name that matches its only job as the second argument to AddUniqueItemToList. I considered a longer name such as insertIndex. But it is reused the same way in many nearly identical blocks, and a short name keeps those lines readable. I also considered dropping the variable and passing the rnd.Next call straight into AddUniqueItemToList. That would change more lines than needed and make the shared pattern harder to spot.

The rename has to be complete, or the method will not compile. That means the declaration and every assignment and use across all eight random-insertion blocks. Nothing outside the method should refer to this local, but I'll search the file for bandno to be sure no second declaration or use remains. The else branches are untouched. Two of the conditions use a single & rather than &&. Both sides are already bool, and the Count check is cheap, so the result is the same either way. I'm leaving them alone here and keeping this change a pure rename.

The index range stays exactly as it is now. rnd.Next(listView1.Items.Count - 1) never returns the last index, and when Count is 1 it returns 0. I'm not touching that expression or the Count != 0 guard, so any question about the range belongs to a separate change, not this rename.

Since nothing should change in behaviour, a test should pin equivalence. With makerandom set and a seeded rnd, loading the same profile should produce the same listView1 order as before. With makerandom off, items should still come through the else branches in their usual order. A clean build with no remaining reference to the old name is the other check.